Clicking the OTP counter column in the key list sorts the counters as text, so a counter of 10 lands before 9, and 250 before 3. Anyone scanning for keys with high or low counters gets a misleading order. The counter column should sort by its numeric value, smallest first, and clicking it again should reverse that order, as the other columns do. The other columns should keep sorting as they do now, and there should be a test that pins down the counter order in both directions.

The comparer selection switches on the clicked column. Username has its own case-insensitive text comparison. Every other column, the counter included, falls to the default branch, which runs a case-insensitive string.Compare on that column's SubItems text. Its own comment admits that a counter of 10 sorts before 9. The fixture's counters are 12, 3, 9 and 250, so text order puts them as 12, 250, 3, 9, not 3, 9, 12, 250.

I'll give AuthLiteColumns.OtpCounter its own case that compares the counter values on each item's Data, cast through AuthLiteKeyListViewItem, rather than parsing the subitem text back into numbers. Parsing would break on empty or odd text, and the typed value is already on the item. Since OtpCounter is compared with Nullable.Compare, it is probably nullable. Nullable.Compare puts a missing value before any number, so an item without a counter lands at the start of the ascending order. I'll fix the default branch's comment so it no longer claims to cover the counter. The reverse on a second click probably comes from the existing column-click handling and needs nothing new here, though I'll check that.

The test clicks the counter column through usersListView_ColumnClick and expects k2, k3, k1, then dave's key. A second click should give the exact reverse. Dave's key ID is the MD5 of the OTP's first 16 bytes, computed inline in setup. I'll move that into a static DaveId field so setup and the new assertions share one value.